The TallaZo cross-profile code no longer builds against the current versions of the geometry library and the profile/horizon model. Calls that report errors still use the old one-argument form. Enum members for meet-point results and for profile sides have been renamed, and the old names no longer resolve. The code should compile again and keep its current behaviour, so that parallel-horizon construction and horizon cutting keep working.

This file builds parallel horizons and computes cutting points between a line and a sorted horizon polyline. It relies on three outside APIs. The first is dynamicCrossProfile._Instance.addError, which it calls with one message string. The second is GeoTool.MeetPointDef.realPoint, which it compares against to accept an intersection. The third is GARVOTOR_profileSide.left, which it uses to pick the first segment when no cut is found. All three surfaces appear to have moved. In the neighbouring files, addError on the profile now takes two extra arguments and the meet-point enum uses MeetAbsolute. I probably need to confirm the exact side member name in the enum definition, but links fits the German naming used elsewhere.

The fix is to adapt the call sites rather than add overloads or aliases back into the shared types. The other files already make the same adjustments: they pass empty strings for the extra addError parameters, the planum type is now Planum, and GARVOTOR_relationToHorizon uses over. Keeping everything consistent with those files matters more than keeping the old names. For addError I'll pass "" and "", matching the sibling call sites, because I have no context values here to put in them.

The main risk is in meaning, not syntax. MeetAbsolute has to mean what realPoint meant, an intersection that lies on both segments. If it doesn't, the extrapolation fallback after LineChangeLength would behave differently. The links branch still has to select index 0. A test should check that a line crossing the horizon yields the interior cut point, and that a line missing it falls back to the extended first or last segment depending on the side.